In GenerateField, the list that collects the sections for the generated sub form is called `iparents`. The name is unclear and says nothing about what the list holds, which is the MultiItemSection entries that end up as the panel's sections. That makes a recursive method harder to follow for anyone reading or extending it. I'd like the local to have a name that matches its contents. The generated forms must not change at all: same entries, same order, same output for groups, tables, nested sub forms and trailing simple fields.

GenerateField walks the child fields of a FieldDef and builds up two local lists. One holds the simple fields still waiting to be flushed. The other, currently named `iparents`, collects MultiItemSection objects. When a group or table is reached and simple fields are pending, a section is added first. Groups add a static-text section, followed either by a table section or by a recursively generated sub form section. Tables add a static-text section and then a table section. After the loop, any remaining simple fields become a panel section. At the end the list is turned into an array and assigned to the panel's MultiItemSection property.

The problem is only the name. `iparents` suggests parent items or some kind of hierarchy, but the list is just the ordered set of sections that the panel will show. A reader has to follow every Add call to work that out, which is annoying in a method that calls itself for nested groups. I'm renaming it to `sections` so it reads the same way as the MultiItemSection property it feeds.

I'm considering whether to go further while I'm in here, for example pulling out a helper for the MultiItemSection initializer with IsInNewLineSbyte = -1 that keeps repeating. I'm leaving that out. The goal is a change with no behavioural effect that anyone can review at a glance, and reworking how the sections are built could shift the order or the properties set on them. A plain local rename keeps every Add call, its arguments and its position the same.

There aren't really any edge cases, because the variable is local. I do need to catch every use: the flush of pending simple fields, the group branch with both its table and sub form sub-branches, the table branch with its two adds, the trailing panel add, and the final ToArray call. If one is missed the build fails, so nothing can quietly break. No other file relies on this name, since it isn't visible outside the method. I should still check that no other local or field called `sections` is in scope in this method, so the new name doesn't shadow anything.

No new test is needed to cover the rename itself. Any existing test that compares the SubForm built from a field with mixed simple, group and table children should keep passing without changes. That includes the section order and the trailing panel built from GenerateSimpleList. If there is no such test, a quick snapshot of the serialized output before and after would confirm it is identical.